The settings dialog in the Outlook and Notes sync add-ins is compiled only when a special conditional symbol is defined, so normal builds leave it out. Building it always also pulls in the XPhone controls, and the commands menu control does not build against the current command model. It still uses the old command identifiers and their short names, the old drop-down context property and the old logging call. I want the menu to build against the current model, with the same layout, visibility and orientation behaviour, and its chatty diagnostics logged at trace level.

The commands menu decides several things from each XPCommand's CommandId. It keeps separators (CommandId.None) in m_commands but does not observe them. It leaves them out of the "is any root command visible" check that it sends to handlers. It drops a separator that ends up first after sorting and takes a trailing separator out of the list. When a ringing-phone command is present, that command gets the Star column and every other column sizes to content. A small set of commands keeps the application's orientation when it has no text. All of these compare against the old CommandId enum with names like IwRingingPhone, IcInternalQueue, ChMe, CmChatHistory and IdBuddyDropDown. That enum no longer matches the command model, and this is the main reason the control fails to build once the settings dialog is always compiled.

I'm moving every comparison to ATCommandId and mapping each one by meaning, not by spelling. IwRingingPhone becomes DialInfoWhenAvailableToast, which also fits the AdjustInfoWhenAvailableGrid path it triggers. IcInternalQueue becomes CallCenterQueueDetailsOpen, ChMe becomes DropDownPresence, CmChatHistory becomes ConversationChatRecentToggle, and IdBuddyDropDown becomes ContactMoreDropDown. None stays None, so the separator logic keeps its meaning. I'm also updating the comments that mention CommandId.None so they don't point at a name that is gone. I could add a compatibility alias for the old enum, but that would keep two vocabularies alive, and the model already uses ATCommandId. I'll still check the mappings against the command definitions, because a wrong match here compiles fine and only shows up as a wrong column width or orientation.

On the drop-down, the property that carries the contact data providers is now CommandContext, not Context. The fallback stays the same. When the drop-down has no provider collection, a new weak collection holding the menu's Tag as the only provider is created and assigned back. The contact-provider marker interface and the weak collection are needed in the model namespace, and AddObjectReference already ignores null. So a Tag that isn't a provider gives an empty collection rather than a null entry, and nothing is held strongly.

The logging calls move from LogMessage to TRACE. They are per-event diagnostics: unload, items changed, visibility changes, and every command property change. They fire often enough that trace is the right level. Both the format-string overload and the interpolated-string form are used, so TRACE has to accept both. I still need to confirm that on the logger type.

Outside this file, the XPHONE_SETTINGS_DIALOG guards in the Outlook sync code, the Outlook object-model AUPConnection and the Notes sync connection go away. That leaves their using directives and the ConfigurationDialog and XPhoneClient setup always compiled. Because of that, every view the dialog brings in, this menu included, has to build cleanly. Other XPhone controls probably still use CommandId and need the same pass.

A test should check four things. First, the visibility event reports false when only separators or non-root commands are visible. Second, a leading separator is removed after sorting. Third, a trailing separator is taken out of m_commands. Fourth, the DialInfoWhenAvailableToast command gets GridUnitType.Star while its neighbours get Auto. It should also check that a drop-down without a CommandContext gets a provider collection built from the Tag, and that the four commands that keep the application's orientation still do so when they have no text.